In the group edit dialog, clicking OK with a reserved group ID shows an error, but the dialog still closes as if accepted. The dialog should stay open so the user can correct the ID. Also, the membership list should be built from the dialog's own group info.

In mButtonOK_Click, ValidateGroupIDRange reports the error and the handler returns early, so mGroupInfo is left unchanged. But the OK button probably has a DialogResult assigned, which means the form closes with OK anyway once the handler returns. The caller then likely treats the edit as accepted, and the user loses the chance to fix the ID. Setting DialogResult to None before returning keeps the form open. I prefer that to removing the button's DialogResult, which would force every success path to set OK explicitly and touch more code.

Separately, the constructor passes the groupInfo parameter to CreateMembershipList while the rest of the form works on mGroupInfo. I switch that call to mGroupInfo so the membership list and the later OK handling use the same object. I still need to confirm mGroupInfo is assigned before that call. A test should check that a reserved ID leaves the dialog open with mGroupInfo untouched, and that a valid ID still closes it with OK.